In GameDataManager, some names clash with their types or break the usual casing. The field holding the avatar picked for a profile update is called Avtar, the same name as its type. The URL local in RequestNftCarData is capitalised, and the loop variable in GetPlayerProfileImage is called Image, which reads like the Unity UI type. This makes the class harder to read and easy to misread. The names should be clear and follow normal C# conventions, with no change in behaviour.

At the moment GameDataManager keeps the avatar chosen for an update in a private field named Avtar, of type Avtar. SendPlayerImageData stores the passed avatar there and starts Cor_SendPlayerData, which reads Avtar.id into the "img_url" form field. Because the field and the type share a name, any line that uses it could mean either one. In RequestNftCarData the local NftCarDataUrl is PascalCase, which looks like a property or type. In GetPlayerProfileImage the foreach variable is named Image, which shadows the UnityEngine.UI name a reader expects to see.

I'm making this a pure rename. The field becomes selectedAvtar, which says what it holds, namely the avatar waiting to be sent. The local becomes nftCarDataUrl. The loop variable becomes avtar, to match the avtars collection and the Avtar type's own spelling. I'm not fixing the "Avtar" spelling, because that would mean renaming the type and the avtars collection, and those are probably used elsewhere. That would turn a readability cleanup into a wider, riskier change.

Everything touched is private or local, so nothing outside this class should need updating. Still, I'll check that no other code reflects on or serialises a field called Avtar. Logic, URLs, headers and the fallback to avtars[0].icon stay exactly as they are. No new test is needed. The checks are that the project compiles, and that sending a profile image still posts the chosen avatar's id and GetPlayerProfileImage still returns the matching icon.